Across the mod, the Unity liveness checks on bones, locators, model transforms, materials, shaders and effects are written with explicit (bool) casts, for example !(bool)upper or (bool)hand. This is noisy and unlike normal Unity C#. It makes the arm-reaching and bone-lookup code harder to read. The checks should read as plain object tests everywhere, with behavior exactly unchanged.

In this component, the bone search returns early when the ModelLocator or its modelTransform is missing. The Named helper falls back to the first child of the bone above, or returns null. ReachDown bails out when the upper or lower bone is absent, and turns the lower bone only when a hand exists. Each of these checks goes through (bool) on a UnityEngine.Object. That cast calls Unity's implicit bool operator, which is false for null and for destroyed objects. Writing the object alone in a condition, as in !upper or above && ..., calls the same operator. So dropping the cast changes nothing at runtime and removes clutter. The other file already writes locator ? ... : null without a cast, so the style is mixed today.

I will not switch to ?. or == null patterns. Those could skip Unity's destroyed-object semantics, and the existing comment about a destroyed material testing false depends on exactly those semantics. This is a style pass, so it should cover every site in the project: skins, the beat pose, pound, ghost hiding, and probably more. No tests need to change. A check that bone lookup still falls back through childCount and GetChild(0) would confirm parity.